The CMYK color class declares that it implements ICmykColor from ESRI.ArcGIS.Display, but it does not provide that interface's Cyan, Magenta, Yellow and Black properties. As a result the class does not fully satisfy the interfaces it lists. It should expose all four properties, with the signatures the Display library declares, so that callers holding an ICmykColor reference can read and set each channel.

Today this class provides the IPersistStream members (Save, GetSizeMax and the rest) as public virtual InternalCall externs. Nothing implements the four channel properties of ICmykColor, yet the class lists that interface. The shape of the property probably has to follow what ESRI.ArcGIS.Display declares: each property is an int with a getter and a setter, and the setter's value is marked In. My plan is to add Cyan, Magenta, Yellow and Black as explicit interface implementations qualified with global::ESRI.ArcGIS.Display.ICmykColor. Each accessor is an InternalCall extern, matching how the rest of the class reaches into the runtime. I use explicit implementations, not public virtual members like the existing methods, so that this class's own surface does not gain new members that could clash with anything else it exposes.

The same gap shows up across several classes: a marker symbol, feature renderers and a selection tracker. I am filling each of them the same way, so they share one comment line saying the members follow the declaring library. I use the fully qualified global:: names to keep the ESRI.ArcObjects.Core and ESRI.ArcGIS namespaces from shadowing each other. A test should cast an instance to ICmykColor and check that all four properties resolve with int type and both accessors present. It should also confirm that the class loads without a missing-implementation error.